Removing orphaned bookmark references currently deletes every bookmark reference field in the document, even fields that point to bookmarks that still exist. Only references to bookmarks that no longer exist in any segment should count as orphaned and be removed, so valid cross-references survive the cleanup.

Right now Execute on RemoveOrphanedBookmarkReferencesCommand passes an empty sequence to GetAllOrphanedBookmarkNames. The comment says outright that this makes every reference field count as orphaned, so the early return for "nothing to remove" probably only fires when the document has no reference fields at all. The fields service has the same flaw. RemoveOrphanedBookmarkFields builds allBookmarckNames as a HashSet that is never filled, so it deletes every reference field. The root cause in both places is that the set of existing bookmark names is empty.

I fill it the same way in both places. I walk DocumentSegments.GetAllSegments(), flatten each segment's Content.GetAllBookmarks(), and take the names. Collecting across all segments, not per segment, matters. A reference in one segment to a bookmark in another segment must not be treated as orphaned. I could have the handler reuse the fields service's set instead, but both already read _currentDocumentService, so building the names inline keeps the two in step with little churn. A test should check that a reference to an existing bookmark, including one in a different segment, is kept, and that a reference to a missing name is removed. It should also check that IsDirty stays untouched when every reference resolves.